Some public method names in the air-property calculations are misspelled. One says "Satuated" where "Saturated" is meant, and another carries a stray trailing underscore. The wrapper class exposes the correctly spelled name, so the two don't match. The names should be spelled correctly so callers can find and trust them.

In this file, calcTempFromSatuatedAir inverts the saturation row (row 10) to get the dew point from an absolute humidity. humiditySatuatedAir_ is a quadratic fit of saturation humidity against temperature. Neither name is spelled right. The AirData wrapper already exposes calcTempFromSaturatedAir, but it forwards to the misspelled method. The condensation code seeds its secant search by calling the misspelled name directly. I'm renaming both methods to the correct spelling and dropping the underscore. I'm not adding aliases, because that would keep the typo alive as part of the API.

This is a pure rename, so the bodies don't change. Every caller has to move with it: the AirData wrapper and the dew-point seeding are the ones I know about. Callers of humiditySatuatedAir_ still need a search across the project, and any reflection or string-based lookups need checking too. While I'm at it, I'm cleaning up nearby names in the other files: terationAfterFirst, printOutHeaderPipe, and a CalcAirData local called str. For tests, a successful build is the main check. A dew-point test that compares results before and after the rename should return the same values.